When someone submits the login verification code and the request fails, for example because the login service can't be reached, the app breaks. Nothing catches the exception, so the loading indicator can stay on screen and the user gets no explanation. Failures should be handled gracefully instead. The loading indicator should go away, and the user should see a general "unexpected error, try again later" message. That message should be separate from the existing "the code could not be validated" alert. The user should then be able to tap the button again and log in normally once the service is back.

Today VerificarCodigo is an async void handler. It logs the click, shows ProgressDialog and posts the email, company id, code and app name to the login API's CodeValidatorLogin endpoint. It then hides the dialog and either stores the user info and swaps MainPage to the MasterPage, or shows the "No se ha podido validar el código" alert for a non-OK status. Nothing guards the await on PostAsync. If the connection fails, the exception escapes an async void method. That probably takes the app down, or at least leaves ProgressDialog visible, because the line that hides it never runs. The same applies if reading or deserializing the response, or writing the user file, throws.

I'll wrap the whole body in a try/catch. The existing flow stays as it is inside the try, including the distinction between an OK response and a rejected code. The catch hides ProgressDialog and shows a separate alert, "Se ha producido un error inesperado", with "Favor vuelve a intentarlo más tarde." I considered checking only the HTTP call, or adding a status check. That wouldn't cover exceptions thrown later during deserialization or navigation, and in an async void method any unhandled exception is fatal, so catching around everything is the right scope here. Hiding the dialog in the catch matters. If the failure happens after the line following PostAsync already hid it, setting it false again does no harm.

One edge case is that a wrong code still returns a non-OK status and must keep showing the old "verify the code" alert, not the new generic one. The catch variable goes unused. That's acceptable, though logging it could come later. The notification handlers elsewhere get a similar defensive treatment so that a payload without a link doesn't throw. Those handlers catch and ignore the error, which is a separate change.

The test should point LOGIN_API at an address where nothing listens, then tap the login button. The screen should show no error or lingering loading state, and the alert title should be the new unexpected-error text. After dismissing the alert, the test restores the real API, taps again, and confirms the user lands on the Portada page with the stored user id. That proves recovery works without restarting.